A ward placed well above a chest, such as on a cliff 40 m up and 10 m across, does not stop other players opening that chest through the companion link. A ward should protect everything within its radius horizontally, at any height. I want a test that fails if this stops being true.

The ward lookup in the companion subsystem gathers candidate wards near a point and then checks each one's radius against the target. Until now it collected candidates through ZdoSpatialQuery.FindNear, which probably measures full 3D distance. With that, a ward high on a cliff falls outside the radius plus _maxRadius plus 1 search, even though it covers the chest horizontally. I am switching to ZDOMan.FindObjects, which searches by sector with no height filter, and I am also skipping null or invalid ZDOs. Because the radius test after the search is horizontal, I am not changing it.

This file only adds the regression test. Ann pairs at (2,0,0), and the chest sits at the origin. An enabled guard_stone owned by creator 42 stands at (10,40,0). An OpenContainer request must come back Denied. The 40 m height puts the ward past the search radius, so a 3D search would have returned Ok. The ward is 10 m away across, so it is meant to be in reach.